The camera user management code still uses the old "Viq" names for the shared error object and message box helper. This holds for adding, updating and deleting camera users and for the cloud-user warning. The rest of the FusionView UI is moving to the Cyvitix naming. This file should use the Cyvitix-named error and message box types with the same behaviour as now. That keeps the naming consistent and lets the old names be retired without breaking the build.

In this file, the cloud-user warning calls ViqMessageBox.ShowWarningQuestionText and only carries on when the user answers Yes. The AddUser, UpdateUsers and DeleteUser threads each declare a local ViqError. Their completion callbacks show that error through ViqMessageBox.Show. AddUser passes true as the second argument, and UpdateUsers and DeleteUser pass false. The error and message box types are being renamed to CyvitixError and CyvitixMessageBox across the project. Other files are getting the same treatment, such as the camera tree, the cloud setup wizard, the rule groups and the camera connection dialog. This file has to follow, or it will not compile once the old names are gone.

I am doing a straight rename, not adding aliases or wrapper shims. Aliases would keep the old name alive and defeat the point. The call shapes stay the same, so every call site should map one to one. I keep the boolean arguments exactly as they are, because they probably control when the error is reported. I also leave the threading and the refresh-after-error logic alone. I still need to check that the renamed types expose the same overloads, especially ShowWarningQuestionText and Show(error, bool), and search for any leftover Viq references. No new behaviour needs testing. A build plus a manual add, update and delete that fails should show the same dialogs as before.